Several failure and content gaps on the tablet layout. Pulling to refresh while offline should not leave the swipe spinner stuck. Searching or opening a theme without a connection should show the "Sem conexão" toast, keep the five-theme list on screen and not leave the screen busy. The categories list should also offer the "Vídeos" entry, giving five rows where it has four today. The phone layout needs matching fixes, so both form factors behave the same and users are never stuck on an endless spinner.

Today the tablet tests only check the happy paths. The categories screen is expected to show four rows in categ_lv, and nothing checks what happens when the network drops during a refresh, a search or a theme selection. The likely cause of the stuck spinner is that the error path of the refresh and search calls never resets the refreshing or busy state. Only the success callback clears it, so a failed request leaves the indicator on. I'll confirm that in the tablet activities and fragments before changing them.

The fix belongs in the failure handlers. Every path should end by clearing the swipe refresh and busy state and showing the "Sem conexão" toast. The themes list must stay as it was, not be cleared or replaced. I'd rather guarantee the reset on every exit of the request than add an offline check before the call, because an offline check would miss timeouts and server errors. The "Vídeos" category has to show up in the tablet categories list as row 4. The phone categories list needs the same entry, and its search, article and settings paths are being fixed alongside.

The tests should pin down four things. No "(refreshing)" after an offline refresh, both on the home feed after going back from search and after rotating into a subcategory feed. The toast appears for both an offline search for "escolas" and an offline tap on a theme. lvThemes still reports five rows. No "(busy)" remains afterwards. The categories assertions should check for five rows and for "Vídeos" by name.